Copying the .jpg files from the source folder to the destination sometimes goes wrong. The destination path comes out wrong whenever the folder text doesn't match the file paths exactly. Each file should land in the destination folder under its own file name, however the folder paths are spelled.

Inside the loop over sFilePaths, the target path is built by calling Replace on each file's full path, swapping strNewPath for strOldPath. That only works when the file paths contain strNewPath exactly. It breaks if the casing differs or a trailing separator is present on one side and not the other. In those cases nothing is replaced and File.Copy targets the source file itself. It also breaks if the folder text occurs more than once in the path, since every occurrence gets rewritten. Tweaking the Replace, say with a case-insensitive comparison or by trimming separators, would still depend on text matching.

The comment says only files directly in the source folder are taken. So the file name alone is enough to build the target, and Path.Combine(strOldPath, Path.GetFileName(...)) places it reliably. Combine copes with strOldPath having or lacking a trailing separator. The overwrite flag stays true, and the temp-folder deletion that follows is left alone. I'll reword the comment to match the new behaviour. A test should pin down a few cases: a source folder given in different casing, one given with a trailing slash, and a folder name that repeats in the path. In each case the copy should end up as destination\filename.jpg.